MocCommon source-model elements get their XML namespace from `MocCommonNamespaceSchema.ParsableNamespaceName`, both in parser factory attributes and in `XmlElementName`. Every element should name the namespace through one shared, clearly named constant, so that serialization and parsing stay consistent and are easy to find.

In IONameConstant the namespace shows up twice. The `[XmlParserFactoryMethod]` attribute on `Create` passes `MocCommonNamespaceSchema.ParsableNamespaceName`, and the `XmlElementName` getter builds `XName.Get(ElementName, ...)` with the same value. The same pair appears in ClusterBehavior, ArrayLiteral, EnumBehavior, ValueClassLiteral, TimestampBehavior, BooleanBehavior, StringDataDisplayFormat, FixedConstantFacade and RingConstantInfo. I'm moving all of them to `XmlNamespaces.MocCommon` at once. Changing only some would leave two names for one namespace, and a reader couldn't tell whether they differ.

The string must stay the same. Otherwise the parser attribute and the writer stop agreeing, and existing files no longer load, so I'll confirm `XmlNamespaces.MocCommon` is a compile-time constant with exactly that value, since it is used in an attribute. A round-trip test is worth having: serialize an IONameConstant and parse it back through the factory method. It should check that the element name and namespace match. Other files still referencing the old name probably need the same edit.